The death match scene that the Player builds has its HUD, the battle info and the battle control, but no spawn point. Anything that looks up a spawn point by its tag finds nothing. The scene should also provide its map's first spawn point, tagged the way the game's spawn lookup expects, so that players can be placed.

The table in Player maps each component type to a builder lambda. For PVP.DeathMatchScene, that lambda currently creates only the UIBattleInfoPvpDeath and UIBattleControl parts under the scene. The death match code probably places players by finding objects tagged as spawn points. With no such object, that lookup comes back empty, and spawning either fails or falls back somewhere wrong. I'll add a third part named "spawnpoint1" of type PVP.SpawnPoint. Part appears to return the created object, so I can set its tag to ConstValues.Tags._spawnpoint right there. That keeps the tag next to the object's creation and avoids a separate fix-up pass. I'll also update the comment above the entry.

I am adding only the first spawn point. If the mode expects several, more parts could be added later. I still need to check how the spawn lookup uses the tag and whether it needs any fields set on SpawnPoint. A test should build a DeathMatchScene and assert that exactly one child named "spawnpoint1" exists, that it carries the spawn-point tag, and that it has a SpawnPoint component.